The plugin loader is hard to read because of its local variable names. The loop variable that holds each DLL path from the plugins folder is called `text`. The variable that holds each hook method name is called `text2`. Both are passed into log messages, into the duplicate-class exception and into each `PluginMethod` record, so a reader has to trace back to learn what each one holds. I want these locals renamed to say what they contain. Plugin discovery, hook registration, the log output and the exception text must all stay exactly the same.

The loader gets every `*.dll` in `pluginsPath` and loops over them. For each file it logs that a DLL was found and loads it with `Assembly.LoadFrom`. Then it walks the types in the assembly. If a type is already in `list`, it throws an exception that names the type and the file. Otherwise it tries to bind a fixed set of hook methods by name and signature: `ExportAttributesFromPW`, `SetProductStatus`, `ParseOrderShippingInfo` and `AktualizacjaZwrotnaBefore`. Each match is added to `PluginsMethods` with the method name, the `MethodInfo`, the class instance and the file path, and a log line records it.

The problem is readability, not behaviour. The path variable is called `text` and the method-name variable is called `text2`. Neither name tells the reader that one is a file path and the other a hook name. That matters most in the `PluginMethod` constructor calls, where both appear as arguments in the same call. There, `text2` and `text` look interchangeable, and a swap would compile without complaint because both are strings. Renaming them to `dllPath` and `methodName` makes each call read as "name, method, instance, path". It also makes the `string.Format` calls say what they are filling in.

I am limiting this to a rename on purpose. The four repeated try/GetMethod/Add blocks invite a refactor into a table of names and parameter-type arrays. That would change the control flow, though, and the empty `catch { }` around each block would need rethinking, so it belongs in its own change. The same goes for `array` and `types`, which are redundant copies of the same array, and for `list`. I leave them alone so this change stays a pure, reviewable rename of the two misleading locals. The only rename I am unsure about is `methodName`, because it is assigned four times rather than declared per block. Keeping a single reassigned variable matches the current structure and avoids adding scopes.

The renames have to be complete within the method:
- `dllPath` in the "Znaleziono DLL-kę" log, in `Assembly.LoadFrom`, in the duplicate-class exception message, and in all four `PluginMethod` constructions.
- `methodName` at its declaration, at each reassignment, in each `GetMethod` call, in each `PluginMethod` construction and in each "Załadowano metodę pluginu" log line.

If the method registers further hooks below these four, they reference the same variables and must be renamed the same way, or the build breaks. That part of the method still needs a look. Because both are locals, nothing outside the method can depend on their names, so no other file needs changes.

The edge cases are about checking that nothing moves. The string literals and format placeholders stay character-for-character the same, so log output and the duplicate-class message are unchanged. The order of arguments to `PluginMethod` stays name first, path last. The lookup still requires public methods with exactly the listed parameter types.

There is no new behaviour to test, so any test should pin down that nothing changed. Load a fixture DLL whose type exposes each hook with the expected signature. Assert that `PluginsMethods` gets one entry per hook, with the right method name, and with the DLL's full path stored in the path slot rather than the name slot. A second fixture with a duplicate type should still produce the exception message naming the type and the file path.